The case page's button controls have misspelled or awkward names: the "finish case" button is called btnFininshCase, and the "not approved" button is called btnDisApproved, which doesn't match the status it sets ("Ej Godkänt"). The same names also appear in the rendered HTML field names and in the integration tests, so the typos leak out of the code. I want the names corrected to btnFinishCase and btnNotApproved, with the page behaving exactly as before. A local variable named tmpView in the save path should also get a name that says what it holds.

In the page's load logic, each action button except btnNotFinished has its Visible and Enabled state set from the user's role (UserHandler or UserDecisionMaker) and from whether the user is that case's handler or decision maker, which is read from sqlIsCaseContact. The server control ID also becomes the posted field name, and the tests match on it. So renaming means changing the ID in the markup, any click-handler wiring, the code-behind references, and the tests, all together. If I miss one, the page stops compiling or a test breaks.

I rename the controls and leave the logic as it is. The Visible and Enabled expressions stay the same, and btnNotFinished remains hidden and disabled. In the save handler, tmpView holds the case row from sqlGetCase, and its CaseStatus goes into Session["UpdateCaseStatus"]. Calling it caseView makes that clear without changing what it does. The Search page has a similar cleanup going on, with Button1_Click becoming btnSearch_Click. That means the markup's OnClick attribute has to be updated there as well. I still need to check the .aspx markup for both pages and any event handlers, such as a btnFininshCase_Click or btnDisApproved_Click method, which should probably be renamed to match.

The tests should pin down the new names. For a handler, the rendered HTML should contain an input whose name ends in btnFinishCase. For a customer ("kund"), neither btnSave nor btnFinishCase should appear. Posting btnFinishCase should redirect to FinishCase.aspx with the case id and the ref parameter. Posting btnApproved and then btnNotApproved should show "Godkänt" and then "Ej Godkänt", and the description should be kept. That confirms the renamed buttons are still wired to the same handlers.